The generated proxy classes in the LorveTra namespace spell out `System.Guid` in their public method signatures. If anything named `System` is reachable inside LorveTra, such as a resource type or a nested namespace, those references can resolve to the wrong place and the project stops compiling. I want every Guid parameter in these files to always mean the framework's `System.Guid`, whatever else is declared in LorveTra. Method names, parameter names, parameter order and runtime behaviour must stay exactly as they are, so existing callers keep working without edits.

Each by-Id method in this class takes its identifiers as `System.Guid`, or as `System.Guid[]` for the Remove methods and GetInventoryRuleProviderByIds. This covers the InventoryRule relations (IsInstalled, IsApplicable, ServiceDeskIncidents, IsUpgradable, DefaultPackagePolicy) and the InventoryRuleProvider ones (GetInventoryRuleProviderByIds, DeleteInventoryRuleProviderById, ServiceDeskChangesAffectingResource, ServiceDeskProblems, IsInstalled). All of these are declared inside `namespace LorveTra`, and C# resolves a leading `System` identifier by searching from the innermost scope outward. If LorveTra ever holds a member named `System`, every one of these signatures silently binds to it, or fails to bind at all. For a model that mirrors arbitrary resource types, that is a realistic risk and not just a theoretical one.

I plan to qualify each of these parameter types as `global::System.Guid`. The `global::` alias always starts the lookup at the root namespace, so the reference no longer depends on what LorveTra contains. The compiled type stays the framework Guid, so the signatures that callers bind to are unchanged. The method bodies need no edits: they pass the ids straight to ServiceHelper and the service calls, and the relation strings and typeof targets stay as they are.

There are other ways to do this, and I reject them. I could rename whatever is or will be called `System` in LorveTra, but a generated model should not have to forbid names. I could switch to a bare `Guid` and rely on a using directive. However, at least one sibling file has `using System;` inside the namespace block, and a directive there would be shadowed in the same way. That is exactly why the same sweep changes those directives to `global::System` and `global::System.Xml.Serialization`. A per-file `using Guid = ...` alias would add a new pattern to files that are otherwise uniform. Fully qualifying with `global::` is mechanical, local and easy to check.

The sweep has to reach every sibling proxy file, not just this one: the Culture file, the Rack file, the ServiceLevelAgreement file and the rest. Any missed signature is still a latent build break. I also want to check whether this file's bodies or using directives mention `System.` anywhere else. Bodies that use `Type.GetType("LorveTra....")` strings are unaffected, because those resolve at runtime by name. Casts such as `(LorveTra.InventoryRule[])` and `typeof(LorveTra.ServiceDeskIncident)` already start from LorveTra, so they are fine as long as LorveTra itself is not shadowed.

There are a few edge cases to keep in mind. Array parameters need the alias on the element type, as in `global::System.Guid[]`. Doc comments on these methods mention no `System` types, so they stay as they are. Overloads that take the resource objects and forward `.Id` are not touched, because their parameter types are LorveTra types. Behaviour should be identical. The documented quirks stay as they are: Set clears and then forms with no transaction, single-valued getters take the first element, and Remove or Clear skip the call on null or empty arrays. This work is only about name resolution.

A test should pin down two things. First, it should add a throwaway type named `System` inside LorveTra in a test build and confirm that the proxy sources still compile. Second, it should use reflection on a few representative methods, for example SetIsInstalledForInventoryRuleById and RemoveServiceDeskProblemsForInventoryRuleProviderById, to check that their parameter types are still exactly `typeof(Guid)` and `typeof(Guid[])`, so existing callers and any serialized contracts see no change.